Audio objects in experiences misbehave in several lifecycle situations. When the user pauses a sound and then the experience itself pauses and resumes, the sound restarts on its own even though the user paused it. A non-looping clip that stops by itself a little short of its nominal length stays marked as Playing, so its icon and state never return to idle. After hiding and reshowing an object, its state may not be applied again. Objects without a sound component or audio source also throw null errors. Audio should respect user intent and recover cleanly.

Right now OnExperiencePlay resumes any AudioObject whose CurrentAudioObjectState is Pause. OnExperiencePause only pauses objects that are Playing, so a sound the user paused manually sits in Pause too, and the experience resuming treats it as one it paused itself. The doc comment already says the experience should resume only what its own pause stopped, but the state alone can't tell the two cases apart. I want a private flag, bPausedByExperience, that is set when OnExperiencePause actually pauses a playing object. OnExperiencePlay then checks it together with the Pause state and clears it. The user-driven pause path, the method that ends in SetStatePause after its early return, must clear it. Otherwise a sound paused by the experience and then paused again by the user would still be resumed later. I'm keeping this as a flag and not adding a new AudioObjectState value. A new value would ripple through every switch over the enum and through the icon mapping.

The end-of-clip check only fires when _clipLength - _currentTime < 0.0001f. If the source stops on its own before time reaches that window, the object stays in Playing forever. The comment notes that looping sources wrap their time before reaching the end. So a source that is no longer isPlaying while our state says Playing means it has finished, and I'll add that as a second condition to rewind and return to Default. I need to check that SetStatePlaying starts the source before this update runs, or the new condition could immediately undo a play. I also need to check that an experience pause goes through SetStatePause, so the state is no longer Playing while the source is paused.

OnHide currently stops the source but leaves the state alone. The old comment says that is intentional, so that OnShow can hit the early return for the same state. That is exactly the problem: after a hide, the source is stopped but the state still claims Playing, and OnShow's autoplay does nothing. Resetting to AudioObjectState.Unknow on hide forces OnShow to set its state again. Both OnShow and OnHide should bail out when AudioSource is null. The icon setup should also guard against a null SoundComponent before reading ComponentOriginalJson.

Tests should cover several cases. A user pause followed by an experience pause and play should leave the sound paused. An experience pause and play on a playing sound should resume it. A user pause after an experience pause should prevent a later auto-resume. A source that stops itself should return the object to Default with time set to 0. Hiding and showing an autoplay object should play it again. Missing components or sources should not throw.